The channel ribbon button's local variable has a cryptic, misspelled name (rbnBtnCrteCanel) that makes the ribbon-building code harder to read and search. Give it a clear name that says it is the create-channel button, without changing the ribbon's behavior.

Where the channel split button is built, the button comes from RibbonHelper.CreateRibbonBtn with the id "ID_createChannelButton" and the from-object channel title. It is stored in a local called rbnBtnCrteCanel, and that local is then added to rbnSpBtnChannels.Items. The name is an abbreviation of "create" joined to a misspelling of "channel". It does nothing wrong, but it reads badly, and searching for "channel" misses it. The nearby ribbon code has similarly unclear locals, such as _utilityButton1 and the parameter e, and those are getting descriptive names too, so this one should match. I am renaming it to rbnBtnCreateChannel. That keeps the existing rbnBtn prefix style, so it still fits with rbnSpBtnChannels.

This is a purely local rename. The button id, resource title, image key and help topic all stay as they are, so the id that commands and ribbon customization rely on does not change. Only two places use the local: its declaration and the Items.Add call. Both need updating. No test can observe a local's name. At most, a ribbon-construction check could confirm the channel split button still contains an item with id ID_createChannelButton, and compiling the project confirms nothing else referred to the old name.